On the sine profile screen, switching units while "show all values" is on leaves the hidden rows in the old units. When show-all is turned off again, those rows come back with wrong, unconverted values. A unit switch should convert every row, including the ones held back for when show-all is turned off.

ConvertToGeneral, ConvertToImperial and ConvertToMetric each loop only over ProfileData. With ShowAllValues on, the rows to restore later sit in ProfileDataCopy, and that list is never touched by a conversion. So a unit change made while all values show brings back stale numbers when the toggle goes off. The simplest fix is to have each conversion loop over ProfileData concatenated with ProfileDataCopy whenever ShowAllValues is true. Converting the backup at restore time would be the other choice, but then I would need to track which units the backup was saved in. Converting both lists at once keeps them in step.

I have to change all three methods the same way. I am assuming the two lists hold different row objects. If they share instances, a row would be converted twice, so I still need to check how ProfileDataCopy is filled. The test turns show-all on, switches to metric, turns it off, and checks that the first row's displacement of 0.2 comes back as 0.2 × 25.4.